Several tests load a saved world by typing out the same menu clicks and frame wait every time: "click ButtonLoadGame", "click ButtonLoadWorld_<name>", "frames 30". The copies are spread across test files, so changing how a load is driven or how long it waits means editing each one. Every test should load a world through one shared path.

Right now the death and respawn tests, and the old-version migration test in another file, each inline the load sequence as arguments to Run. Some runs also put other steps in the same call, such as clicking ButtonMainMenu first or "look 0 -90" after. I'm adding a single Load(name) helper, probably on the shared test base next to Run and NewWorldOnTheGround, that does the load clicks for ButtonLoadWorld_<name> and then waits. A helper is better than a string constant because it can grow later, for example to wait until the world is actually loaded rather than counting frames.

Combined calls have to be split. Whatever comes before the load, such as pausing and going to the main menu, stays in Run and is followed by Load. Whatever comes after, such as "look 0 -90", becomes its own Run after Load. The tests should behave the same: the Health 100 and Health 0 checks, the DeathMenu check, and the mined-block checks still pass. It's worth checking that no other test still inlines the sequence.